In the store's ride selection list, a cell's sale text stays visible when the cell's sale banner is hidden. Rides that are not on sale therefore still show the sale placeholder text. The sale text should appear only with its banner, so that only cells that are on sale show a discount.

StoreWiring fetches the table's two cell templates, cellPrefab and packCellPrefab, and deactivates them. As currently wired, each cell's textOnSale label is probably not a child of its onSaleBanner. Toggling the banner off for a ride that is not discounted therefore leaves the label active, still reading its default text, which is probably "SALE". I fix this where the templates are built: for each of the two templates I reparent textOnSale under onSaleBanner with worldPositionStays false. The label then takes the banner's active state. I prefer this to changing the cell code to toggle two objects, which could drift apart.

Both templates need the fix, because pack cells show discounts too. The templates are cloned into cells, so the reparenting has to happen on the templates themselves and before any cells exist. The test should check two things. First, the pack cell still reads "-50%", so the translated discount survives the move. Second, HostCommands.Look contains no visible "SALE" text, since no ride in the data sheet is on sale.